The litter-quality activity controller has to build its own property list for the edit form. The activity date must not go earlier than the minimum date the caller allows, and users without write permission must see every field as read-only. Loading a record for editing should also go through the manager's current data-loading call, which the treatment and house-empty controllers now use too. Without this, litter-quality editing can drift from the other activity screens. It could let a user save an invalid date or change fields they have no right to change.

Right now GetEditData opens a readable unit of work and calls mManager.GetObj with the id. It then wraps whatever comes back in a LitterQualityData with MinDateTick set to 0. The summary comment names GetObj as the thing that decides the model when the id is unknown. The treatment and house-empty controllers now load their records through mManager.GetData, so I switch this call and its comment to GetData. The "id not found" behaviour then follows whatever GetData returns. I still need to check what that is.

For the properties, I give this controller a protected virtual method that takes the record and a minDateTick defaulting to 0. It asks mManager.GetPropertyListAndInit for the list and finds the one whose Metadata.Id is ActivityTickProperty.METADATA_ID. If that one is an ITypeDateTimeObjProperty, it sets Min to the tick. Every property then runs through the existing private UpdateProperty, which probably applies the write-permission read-only rule the summary describes. I could put one shared version in a common base instead. But these controllers already have their own read-only helper: UpdateProperty here, UpdateObjPropertyReadOnly for campylobacter, SetPropReadOnly for treatments. House-empty also calls UpdatePropertiesData. So a per-controller method that reuses the local helper fits better, and making it virtual lets species-specific subclasses adjust it. The new ActivityTickProperty reference needs the LitterQualities.Properties namespace, and Select/ToList need System.Linq.

Edge cases: if the date property is missing or has a different type, nothing should throw and Min stays untouched. A default of 0 probably puts no practical lower bound on the date. I still need to check that existing callers and overrides match the new signature. A test should check that Min on the activity-tick property equals the passed tick, that every field is read-only without write permission, and that a field already read-only stays read-only with write permission.